The asynchronous completion events on the internal VIM service client, such as RemoveAlarmCompleted, GetAlarmStateCompleted and QueryDvsByUuidCompleted, each keep their subscribers in a private field with a meaningless two-letter name. Nothing in the code says which field belongs to which event, so the code is hard to review and it is easy to wire an event or its completion callback to the wrong storage. I want each event's storage to be named after the event it serves, consistently across the whole client. The public event names and their behaviour must not change.

Today every public completion event in this client has a custom add and remove accessor. Each accessor forwards to AddHandler or RemoveHandler and passes by ref a private field with a two-letter name. The alarm events use um through uu, and the DVS query events use vg through vl. The matching OnXxxOperationCompleted callbacks in the other parts of the partial class read those same fields. They check for null and then invoke the field with the typed event args, or with plain AsyncCompletedEventArgs for void operations such as EnableAlarmActions and AcknowledgeAlarm. Subscribing and raising therefore meet only through that opaque field name.

The names carry no information. For each event, confirming that the add accessor, the remove accessor and the callback all touch the same storage means checking three places by eye against a letter pair. A slip such as ref un in an accessor that should use um might still compile, depending on how AddHandler and the field types are declared. That needs a look, but I should not rely on the compiler to catch a crossed wire. Some comments in the callbacks even describe delivery "through vg" or "to vh", which tells the reader nothing. The fix I want is to name each field after its event, in camel case with the Completed suffix, for example removeAlarmCompleted and queryDvsByUuidCompleted. Then each accessor and callback reads as self-evidently correct.

I considered leaving the fields alone and adding a comment beside each one that names its event. Comments drift, though, and they would still force the same cross-referencing at every use site. I also considered dropping the custom accessors in favour of field-like events. That would change how handlers are stored and combined, since AddHandler and RemoveHandler may do more than plain delegate combination, and that change is beyond what I need. A pure rename keeps the accessors, the AddHandler and RemoveHandler calls, the null checks and the event-args construction exactly as they are. Only the identifier changes, and the public surface stays identical for callers.

The class is partial and spread over several files, so the rename has to be complete everywhere at once. That covers the field declarations, every add and remove accessor, and every OnXxxOperationCompleted callback. It also covers the other groups that use the same scheme, such as the quorum file path, OVF environment injection and NMI callbacks, which use ue, uf and ui. Any comment that mentions an old name should be updated, so that no text still refers to vg or similar. A missed code reference will fail to compile, which helps. A missed comment will not, so I will search for the old names afterwards.

One thing to watch is a new name colliding with an existing member of the class or its base type. Camel-case names differ from the Pascal-case event names only by case, which C# allows, but I should confirm that no other field already has that spelling. I also need every event mapped to the field that its own callback uses. The whole point is to make that pairing obvious, so a rename that crossed two events would be worse than the current state.

A test should pin down the wiring for each event. Subscribe a handler, drive the corresponding completion callback with a crafted InvokeCompletedEventArgs, and assert that only that handler fires, with the Error, Cancelled and UserState passed through. After the handler is unsubscribed, the callback should invoke nothing.